Each storage backend (Azure Table Storage, Cassandra, Cosmos DB SQL API, SharePoint) builds its persona rows in GetPersonaEntity with its own copy of the same logic. Each copy evaluates the persona expression against the user, then assembles the key, tenant, site, persona and soft-delete fields, then copies the selected columns. The copies are easy to let drift apart. Persona rows should be built in one shared place, so every backend produces the same row for the same user and persona.

Today the Azure Table Storage version of GetPersonaEntity queries the users table by the normalized alias row key. For each entity it turns the properties into a dictionary, runs JsonExpressionEvaluator on info.Expression, and skips non-matches. For matches it builds a row with PartitionKey and TenantId set to the tenant, the composite RowKey of site, lowercased space-stripped persona name and userId, plus UserId, SiteId, PersonaName and SoftDeleted "false". It then adds each selected column the user has and the row doesn't already contain. Cassandra, Cosmos and SharePoint repeat this almost word for word. The differences in building the row are only in how a column value is read: Cassandra lowercases the column name because SELECT JSON returns lowercase names, and SharePoint reads the JObject and stringifies the value.

So I'll pull the evaluation and row building into one static helper in the core Utility. It returns null on no match and takes a small delegate for reading a column. That keeps each backend's lookup quirk at the call site without needing a flag or a subclass per store. Here the plain dictionary's TryGetValue fits the delegate directly. The local fields variable, the evaluator and the Query.Json and Logging usings become unused and go. A test should check that a non-matching expression yields no row and that the key fields are correct. It should also check that selected columns already in the row are not overwritten and that missing columns are skipped.